The report of open consignment balances by party does not work as it stands: the query that loads still-open lines reads the party id, party name and date through navigation properties that probably are not available on the line entity. The report should list each party's open lines again.

Today the handler loads every consignment line whose Quantity minus Invoiced minus Returned is above zero. It projects party id, party name and date by walking l.Consignment and l.Consignment.Party. I believe those navigations are probably not mapped (or not present) on the line and consignment entities, so the query can't be built. Other query code in the project already reaches related rows through explicit Join calls on PlanId and PartyId, and I'll do the same here. That means joining to db.Consignments on ConsignmentId, then to db.Parties on PartyId, keeping AsNoTracking and the same anonymous shape (PartyId, Name, Date, Quantity, Invoiced, Returned, UnitPrice). That way the per-line rounding and summing after it need no change.

Adding navigations just for this report would touch the model and the mappings for one query, so I'll avoid that. The inner joins drop any line whose consignment or party row is missing. That should only happen with broken data, but it's worth noting. A test should seed one party with two consignments, including one fully invoiced line and one fully returned line. It should then check that only the open lines appear, with the right party name and consignment date.